Reading a save file back in the tests is done in different ways from one test class to the next. Only the play tests have a private helper, while the menu and trap tests read the file by hand through `File.ReadAllText(DataFile(...))`. A menu test also assigns a screen result it never uses. The tests should share one way of reading save data so they stay consistent and easy to change.

Right now `PlayTests` keeps a private `JsonRead` that wraps `File.ReadAllText(DataFile(name))`. `MenuTests` and `TrapTests` repeat the same call inline, and `TrapTests` even writes `System.IO.File` out in full. The save-slot test in `MenuTests` reads `saveData1.json` before and after the user clicks through saves. It checks that the autosave slot is unchanged. Separately, one test sets `screen = Run("press Z")` and never reads `screen` again, so that assignment is dead.

I'll move `JsonRead` up into the `GameTest` base class as a protected method, right next to `DataFile`, which it depends on. Then I'll delete the private copy in `PlayTests` and switch the inline reads in `MenuTests` and `TrapTests` to use it. A base-class method fits better than a static utility class, because `DataFile` already lives on `GameTest`. While I'm in `MenuTests` I'll also drop the unused `screen` assignment. None of this changes behaviour, since the helper does exactly what the inline calls did. The existing assertions still pin down the same things: the autosave file's text stays identical, and the `stageLearned` and `coin` fields appear in the saved JSON.